When a client sends JSON null for a nested object member of these REST wrappers, such as DatosCAE or DatosCertificado, the setter throws NullReferenceException and the request fails. A null member should instead be ignored and leave the member unchanged, just as leaving it out does.

Today the setters for Datoscae and Datoscertificado assign value.sdt straight to the inner SDT properties gxTpr_Datoscae and gxTpr_Datoscertificado. A null wrapper therefore throws. The existing comment notes that a null value throws and asks callers to always send a wrapper. That is not something I can rely on with JSON input, because a client can send "datoscae": null. I could set the inner property to null or to a fresh empty object. Skipping the assignment when value is null is simpler, and it matches what happens when the member is absent: the SDT keeps whatever it held. The same pattern runs through many other wrappers, including the object setters and the collection setters that call LoadCollection, so they all need the same guard.

The comment here has to change so it describes the new behaviour. A test should deserialize a payload with the member set to null and check two things: no exception, and the previous DatosCAE value left intact. A second case should check that a non-null wrapper still assigns through.